The enemy-spawning manager code uses unclear local and parameter names, such as `go` for a prefab and `g` for a spawned enemy. Related files in the same area also use names like `ile`, `Dec`, `percentageF` and `Length` that say nothing about their role. The result is code that is hard to read and review. These names should describe what each value holds, and spawning, positioning and wave behaviour must stay exactly as it is.

In this manager, `CreateEnemy` takes a `GameObject go` that is really a prefab. It passes it to `GameObjectUtil.Instance.Instantiate` along with the adjusted position. Fly enemies are pinned to y 1, and z is nudged by `zEnemy`. Both `OnReleaseEnemyFromNoisy` and `SpecificEnemySpawner_OnSpawnEnemy` already receive a parameter named `prefab` and store the result in `g`, then call `EnemyResource.DestroyResource()` on its `ICharacter`. I'll rename the `CreateEnemy` parameter to `prefab` to match its callers, and rename `g` to `enemy`. Both are local names, so no callers are affected. The two handlers are nearly identical and could be merged into one helper. I'm leaving them as they are to keep this a pure rename with no structural change.

The same cleanup applies to sibling files, again as renames of locals and private fields with no change in logic:
- `ile` becomes `progressBar` in `LevelProgressUI`.
- `PathPrefab` becomes `prefabPath`.
- `percentageF` and `persrentageY` become `stepY`.
- `characters`/`v` become `row`, and `t`/`p` become `row`/`slot` in the position code.
- `Length` becomes `waitingWaves` in the queue rotation.
- `Dec` becomes `skipped` and `AnotherWaiting` becomes `reload` in the burst loop.

Where a file has inline comments that describe the logic, they should still read correctly under the new names. Behaviour is unchanged, so existing spawn and position tests should pass as they are. A quick check that enemies still spawn at the same random positions with their resource destroyed is enough.